While building the NHibernate mapping for an entity, the grouping of its properties by table is recomputed each time it is read. That repeats the table lookup and type checks for every property. It should be computed once and give the same grouping on every pass.

Right now byTable is a lazy LINQ query. It filters out Id, the system properties, the snapshot, collections and anything whose MappingType(StoredType(p)) is null. It then groups the rest by ServiceLocator.CPM.Model.GetTableNameForProperty(p). The foreach over the group whose Key equals entity.Entity.TableName enumerates it once. The comment about properties coming before joins suggests a later pass over the other tables to emit joins, which would enumerate it again. Each enumeration re-runs the whole filter and the model lookup for every property. That wastes work, and it could also give a different grouping if the model's answers changed between passes.

I will materialize the grouping with ToList right where it is built. I prefer this to ToDictionary because the elements stay IGrouping with Key. The existing Where on g.Key and the later uses keep working in the same order without edits. An entity with no mappable properties simply yields an empty list. A test should check that GetTableNameForProperty runs once per property while the generated mapping stays the same.